When a job data set comes into a blob from outside and its values are read back, the SOAP reader creates an object of whatever type the serialized text names. Reading should only create the types a blob itself writes (simple data and program types such as byte and int arrays, plus a null value). Any other type should fail with a SerializationException rather than be created.

Right now the read path makes a plain SoapFormatter, writes the soap text into a stream and deserializes it with no binder. So the type names in the text alone decide what gets built. Blob writers only ever store a small set of types. MELTAZA.Galmevia.ARCHIVE.MyoDlg.InfoBinder already resolves the simple data and program types, so I'd rather reuse it than keep a second list here that could drift. One gap is DBNull. A value set to null is written as System.UnitySerializationHolder, and InfoBinder probably does not resolve that name. I still need to confirm this. I'll add a small nested SerializationBinder that resolves that one type name from DBNull's assembly and passes every other name to InfoBinder. I'll assign it to formatter.Binder at the read site, which needs a using for System.Runtime.Serialization. Changing InfoBinder itself would also change how the other caller, probably the dialog, reads its data, so I'll keep this local.

A test should round-trip a byte array, an int array and a null through GetJobDataSet and SetJobDataSet on a fresh blob. It should check the values come back equal and that the null reads as DBNull.Value. It should also store a Uri and assert that reading it throws SerializationException.